On the group card, choosing a tab sometimes opens the wrong pager page. It happens when the plan has no graphs, so the Chart tab disappears from the view model's tabs. The selected tab should always open the page that shows that tab's content, whichever tabs are present.

SetSelectedTab currently takes the selected tab's position in the view model's Tabs key order and uses that as the pager index. That only works if the pages are built in exactly that order and stay in step with Tabs. When the view model drops the Chart tab for a plan without graphs, the pager pages stay as they are. Every tab after Chart then maps to an index one too low and opens the wrong page. Rebuilding the pages whenever Tabs changes would be more churn, and the pages can't be assumed to line up with the keys anyway. So I'll look up the selected tab's view model in Tabs with TryGetValue. Then I'll scan ViewPagerAdapter's items for the fragment whose ViewModel is that same instance, and use its index.

If the tab is missing, or no fragment holds its view model, I still return -1, as before. What happens with -1 further down the method needs a look, since that code stays as it is. GetItem is cast to MvxFragment, so each page is probably an MvxFragment, but that needs checking. A test should put Chart before another tab, remove Chart from Tabs, select the later tab, and check that the pager lands on that tab's own page. It should also check that a missing tab still gives -1.